Many test files in the SGE test project repeat the same four-step login: build a client thread, load the main skin, assert the system info is found, then open an admin session. Every copy must be edited whenever that login changes, and copies can drift apart. All tests should share one single way to get a logged-in admin thread.

Today each test that needs a client session builds it inline. It creates a ClientThread over a new session and application context, calls LoadStaticSkin with FrmPrincipal, asserts that GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao"/"pt-BR"/"1.0" is not null, and calls OpenSession("admin", "admin", ""). Gravar here does this, and so do two Sessao helpers in other files, Abrir, two financial tests, and an inline block elsewhere. One file uses ClientApp/ClientSession aliases, which become dead once its inline blocks go. The repetition is the whole problem.

RegistroTeste already holds the shared Responder helper, so I'll put a Logado() there that returns the logged-in thread. Each file gets `using static SGE.Tests.RegistroTeste` so it can call Logado() directly. The GetInfo assertion moves into the helper so failures still show up. Callers that set CustomValue afterwards ("SistemaCorrente", "EmpresaCorrente") keep doing that themselves, because Logado stays generic. The local Sessao() that duplicated the login goes away. The existing tests already cover this: they should pass unchanged once they use the helper.